Under Mono, the part-number serial interface receives nothing. Frames the machine controller sends never reach the interface's receive handling, so the link is dead on Linux. Incoming serial data needs to be handled there just as it is under .NET on Windows.

Today Start opens the port and attaches OnDataReceived to the port's DataReceived event only after Open succeeds. Everything the interface does with incoming bytes depends on that event. Mono's SerialPort never raises DataReceived, so under Mono the handler never runs and incoming frames sit unread. I don't want to restructure the receive path, and I don't want to change the Windows behaviour, where the event works. So when the runtime is Mono, detected through Type.GetType("Mono.Runtime"), I start a background thread. It checks BytesToRead and calls the existing OnDataReceived with the port and a null args argument. When nothing is waiting, it sleeps 10 ms.

The thread needs to end when Stop closes or replaces the port. I handle that by looping only while the port object it was given is still _port. Stop may close the port in the middle of a read, so any exception ends the loop quietly. OnDataReceived must tolerate null event args, which still needs a look. A test should drive the interface over a pty pair with socat: it writes a framed request from the controller side, checks that a reply comes back, and then checks that Stop ends cleanly.